Year checks across the SkatteberakningMain code compare against years written as `long.Parse("2013")` or `long.Parse("2014")` instead of plain numbers. That parses a string at runtime for no reason and makes simple conditions harder to read. The comparisons should use plain year literals, and behaviour should stay exactly the same.

In this file, two branches compare `GetYearFromActivePrelForm()` with `long.Parse("2013")` and `long.Parse("2014")` before switching on `ActiveForm.FormNo`. These parse constant strings, so they always give the same value. The same pattern shows up in the other year checks, including `Int64.Parse("2013")` in the `>=` tests and `long.Parse("2014") + 1` for the 2015 case. I'm replacing each one with the integer literal. C# widens the int literal to whatever type the left side has, so the `==` and `>=` results don't change. The `2014 + 1` forms keep their spelled-out shape, so each condition still reads as "2014 or the year after".

I'm not adding a named constant. The years are tied to particular tabs and rules, and a plain literal keeps each condition readable where it sits. A test should confirm that year 2013 still picks the Fysiker branch and 2014 the FysikerNY one, that a 2015 year still selects the company, foundation and partnership later tabs, and that unparsed or earlier years still fall to the 0.263 branch.